Reloading the collection ties table can go wrong. A leading data row with a blank ID in a fresh load gets silently attached to whatever ID started the last group in an earlier load, because that key outlives the load. There is also other leftover state from the previous load. Each load should start clean. It should reject a blank first row as it does on a first load, and it should fail cleanly.

At present `m_nLastKey` is static, and nothing resets it between loads. When `_AddItem` sees an ID of zero, it falls back to `m_nLastKey` and only rejects the row if that is also zero. On a second load, a blank-ID first row therefore inherits a key from the previous table. I could reset `m_nLastKey` at the start of the load, but I'd rather make the check itself robust. If the fallback key has no group in the current table (`Get(nID) == null`), no group has been started here, so I log the same "key of first row is null" error and return false. This also covers any other path that leaves a stale key. I'll update the doc comment on `m_nLastKey` and the inline comment so they describe this rule.

While here, I'll fix related leftover state. `anIndex` is probably not cleared alongside `m_hTblCollectionTies` and `spaceList` at load start, so I'll clear it there. On the failure return after `_AddItem`, I'll null `textBytes` so the buffer isn't kept. `SaveToFile` compares `filePath` to an empty string, which misses null, so I'll use `string.IsNullOrEmpty`. A test should load a valid table and then one whose first data row has a blank ID, and expect the second load to fail. It should also confirm that blank-ID continuation rows inside one table still group under the preceding ID.